In the report designer, the bar code commands for showing text, auto module and choosing a symbology cannot be used on selected bar codes: nothing handles them, so they neither change the control nor show whether an option is on. They should work like the other control commands. Invoking one should change every selected bar code in a single undoable step. Show-text and auto-module should display a checked state that matches the selection. The symbology command should accept the symbology to apply. Controls locked in the end-user designer, including those whose parent is locked, must stay unchanged.

The design panel already wires its commands to the selection. It subscribes to ISelectionService.SelectionChanged so that commandHandler.UpdateCommandStatus runs. It also has AddControlCommandExecutor, which registers an executor for a set of CommandIDs and refreshes each MenuCommand's status through UpdateControlCommandStatus. No executor is registered for the bar code command IDs. So invoking show text, auto module or symbology on a selected XRBarCode does nothing, and the commands carry no checked state.

I register a bar code executor through AddControlCommandExecutor for Symbology, AutoModule and ShowText. Hand-written MenuCommands in the panel would be the other option, but going through the existing path means these commands get the same status updates as the other control commands. It also keeps the bar code logic in one executor class. The change to each selected bar code has to happen inside a designer transaction, and it has to go through the component change service, so that undo treats it as one step. The Symbology command takes its argument, a BarCodeSymbology, from the invoke arguments. The executor base file carries a using of DevExpress.Office.History that is probably no longer needed, so I drop it while I'm there.

There are several edge cases. A bar code can be excluded because of its own lock or because an ancestor is locked in the end-user designer, for example when its band has LockedInUserDesigner set. Either way it must be skipped without any change. The checked state of a toggle must reflect the current property value, and it must update right after the command runs, not only when the selection changes.

The tests get small helpers. One adds a control next to the designer's label and to the host container. One selects components. One invokes a command with arguments through IMenuCommandServiceEx.GlobalInvoke. The first test pins down several things. ShowText starts checked, and one invoke clears the property and the check. Exactly one ComponentChanged fires, for ShowText, while the host is in a transaction. Invoking Symbology with QRCode sets SymbologyCode. A second test locks the label's parent and checks that AutoModule leaves the bar code's AutoModule false.